When a device sync finishes, the stop time written to its sync log row can come out in a different format from the start time. The running time then comes out wrong. The stop time should be written in the fixed "yyyy-MM-dd HH:mm:ss" form so the two times line up and the log reads consistently.

At the end of a sync, the code fills in the deviceSyncLogTable row. It sets sync_stop_time from AppDateTime.GetCurrentDateTimeString() with no argument. It then passes sync_start_time and sync_stop_time to AppDateTime.GetDateTimeDifference to get sync_running_time. The row is inserted next, and old rows are pruned after that. With no argument, the helper probably uses a default format. That default may not be the "yyyy-MM-dd HH:mm:ss" that the start time and other date columns expect, so the difference can parse badly or the stored strings can disagree.

The smallest fix is to pass the explicit format string at this call. I won't change the helper's default, because other callers may rely on it. I still need to check how sync_start_time is written and make sure it uses the same pattern. A test should check that the stop time matches "yyyy-MM-dd HH:mm:ss" and that the running time is computed correctly from it.